On the customer main form, the fee grid (fpsFee) and the agent commission grid (fpsHHDaiLy) each have two action columns that should behave as clickable buttons. Today those columns are not set up as button cells, so users cannot trigger the per-row actions there the way they can elsewhere. The receipts form's payment grid needs the same treatment. The action columns should render and respond as buttons so row-level actions work consistently.

In the designer initialization for frmMainKH, fpsFee_Sheet1 and fpsHHDaiLy_Sheet1 get their selection colours, sheet name and grid lines, but nothing gives any column a cell type. So the columns meant for per-row actions (7 and 8 on the fee sheet, 2 and 3 on the commission sheet) fall back to whatever default cell type the sheet has. They probably don't render or raise click events as buttons, which means handlers that expect a button click on those columns never fire as intended.

The simplest fix is to set Columns(n).CellType to a new FarPoint.Win.Spread.CellType.ButtonCellType inside InitializeComponent, next to the other sheet settings and before VerticalGridLine. The column type is fixed at design time, so there's no need to reassign it at runtime after every data load. I should check that the code that binds data or resets columns doesn't overwrite these cell types later. I also need to confirm the column indices match the columns the click handlers check. fpsPayment_Sheet1 on frmReceipts gets the same setup for columns 8 and 9. A test should open each grid, load rows, and confirm the target columns show as buttons and that clicking one triggers the matching action on the correct row.